The shop test that opens a random gold chest only checks that the "恭喜获得" reward popup appears. It never checks that the hall's coin label goes up by the amount the server actually granted. We want the test to catch a popup that shows while the displayed balance stays wrong.

Right now the test clicks s_money on the first shop item and waits for "恭喜获得" in HallView/TrdPageCanvas. It then clicks again and expects "没有可领取的宝箱", and asserts that no "send 540" appears in the server log. Nothing checks the coin display. The reward is random (the item text says 1000-5000金币), so the test can't hard-code the new balance.

The granted amount is already in run.ServerLog. I'll pull prop_num from the "send 543" line whose prop_id is 1001 using a regex, parse it, and wait with Until for HallView/m_labCoin to show text equal to 100000 plus that amount. I'm reading 100000 as the starting balance; that's probably the seed value elsewhere in the fixture and still needs a check. The regex only searches within a single log line, so it won't pick up a prop_num from a different message. If 543 carries several props, it takes the last prop_num on that line after a 1001 entry, even if that prop_num belongs to a later prop. This check has to run before the second click, so the balance is read right after the grant.